A train engine configured with no wagons currently breaks when it starts moving and while it runs. The code that places the second looping "running" sound assumes there is always at least one wagon. It indexes the wagon array at the last position, and with zero wagons that index is invalid. Engines without wagons are a valid setup and should work. In that case the second running sound should follow the engine itself. Trains that do have wagons should keep behaving exactly as they do now.

When the train starts, C_MaquinaTren plays two looping sounds. m_uIdSonidoMarcha sits at m_pBicho's position. m_uIdSonidoMarchaFinal sits at m_apVagones[m_uNumVagones-1], and its comment says outright that at least one wagon is required. The per-frame update moves both emitters the same way. m_uNumVagones is unsigned, so with zero wagons the index m_uNumVagones-1 wraps to the maximum value. That is an out-of-range access and probably throws or reads garbage, both at start and on every update.

The simplest fix is to choose the object that anchors the final sound. Use the last wagon when m_uNumVagones > 0, otherwise use m_pBicho. Apply that choice in both places so the emitter is created and updated at the same anchor. I could skip creating the second sound entirely when there are no wagons. But then every later use of m_uIdSonidoMarchaFinal would need a guard, including any stop or cleanup code elsewhere in the class, which still needs a look. Keeping the sound alive and letting it double up on the engine keeps those paths unchanged. The cost is two identical loops at the same spot, which seems acceptable. I also need to update the comment, because it currently states the at-least-one-wagon requirement.

The loop over wagons right after start already iterates zero times when there are none, so it needs no change. A test should run an engine with zero wagons through start and several updates without an exception. It should confirm the final emitter tracks the engine's position. It should also confirm that with one or more wagons the emitter still follows the last wagon.